The custom parameter code still uses the old local parameter data-type enumeration, while other drive UI code now takes parameter types from the product-info drive feature types. Parameter byte sizes for custom parameters should be worked out from that shared type set so every view reads a parameter's type the same way. Restoring the custom-parameter grid's current row must keep selecting the same grid.

Right now the custom parameter setup picks `paramData.ByteSize` by comparing `paramInfo.DataType` with members of `ParamDataType`: INT8 and UINT8 give 2, INT16, UINT16 and INT32 give 4, FP32 gives 8. The ordering already looks off, since an 8-bit type maps to 2 bytes and FP32 to 8, so the raw numbers probably match the drive's own type codes and not the names. I'll compare against `PnDataType` from `IXRANEX.ProductInfo.Drive.Feature` in the same positions: Int16 and UInt16 give 2, Int32, UInt32 and Float give 4, UInt64 gives 8. That keeps every size as it is, provided each `PnDataType` member has the same numeric value as the `ParamDataType` member it replaces. I still need to check that, because a shifted value would quietly give wrong sizes, and the `DefaultValue` copy depends on `ByteSize`. Another drive UI file already tests port parameters against `PnDataType.UInt16`, so this matches that.

The grid lookup uses `(int)ParamEditUI.CustomParameter` as the index into `theGridItems`. I'll use the literal 7 in its place. That is only correct if 7 is the value `CustomParameter` had, so I have to confirm it and also check that whatever fills `theGridItems` still puts the custom grid there. A test should pin down the byte size for each `PnDataType` value, including 8 for UInt64. It should also check that restoring the saved row goes to the custom-parameter grid.